The data interface code no longer compiles against the current NorneMex.Core.Streams library. Because of that, the exporters that depend on it cannot be built or tested. It needs to build again, and the first-event timestamp lookup must still work as it does today.

Two spots in this file break the build. The first is the import of NorneMex.Core.Streams.ChannelStateMap as if it were a namespace. ChannelStateMap is probably a type, so a plain using directive is rejected. The fix is to import its members with a using static directive. The second is in GetTimeStampOfFirstEvent, which assigns e.Value.Entities.GetIDs() to an int[]. GetIDs now apparently returns some other enumerable of int, so that assignment no longer compiles.

For the second spot I could declare ids as var or IEnumerable<int>. I would rather call ToArray() and keep the int[] type. That copies the ids once before the loop calls rawDataReader.GetEvents for each one, so the loop no longer depends on the entity collection staying stable while the reader moves. An empty entity set still gives an empty array, and the loop simply does nothing, as before. The new exporter tests, which write event streams with known trigger times, should confirm that event-based exports still find those times. Other code that calls GetIDs probably needs the same look.